Some of the setup panel's "meaning" lines read badly. The quota growth, enemies and enemy spawn rate lines attach their comparison to a phrase such as "as steeply as the game does" or "as many at once". Depending on the value, that gives garbled English like "75% of as many at once". Each line should compare to something the game itself has, the way the starting quota line does ("half the game's own first quota"). Separately, when other mods add rule groups, the split between the two columns comes out lopsided, because the row counts given for the built-in columns seem too low.

Today these meaning lines pass the value through Times(v, 100) and append a fixed tail. The tests show what Times produces elsewhere: "half", "77% of" or "the same as", each followed by a noun phrase such as "the game's own first quota." So "the same as" followed by "as steeply as the game does" doubles the "as", and "75% of" followed by "as many at once" has no noun to point at. I will give each tail a noun phrase in the same style as the starting quota line: "the game's own climb", "the game's enemies at once" and "the game's spawns each hour". The zero cases keep their own sentences, because Times is not reached there. The note above the quota growth rule has to change to match, since it quotes the old "steeply" wording. I will pin this down with tests: pointing at Quota growth at its normal of 100 should read "Each deadline raises it by the same as the game's own climb.", and typing 75 into Enemies should read "75% of the game's enemies at once".

The other point is the call to AddOtherModsRules, which gets the quota column's size and the moon column's size and places each other mod's group in whichever column is shorter. Those sizes are written by hand, as 5 and 8. I believe they count only rule rows, while the columns also show headings, so the built-in columns look shorter than they are. I will raise them to 6 and 10. Whether that exactly matches the rows and headings each column holds still needs a check against what each column actually builds. Counting automatically would be sturdier, but it would mean changing how AddOtherModsRules is called, which is more than this fix needs.

A test should add groups of 2, 1 and 1 rows after the example mod's group, then rebuild the menu. The C MOD group should land below CREW SIZE and the D MOD group above it. Afterwards the test must remove the added rules and rebuild, so that later tests see the normal panel.